The end-to-end test for the friend-to-wedding flow never exercises what happens when the player cannot afford the wedding plan. The player starts with so much cash that the 6500 cost is always covered. We want the test to also prove that the plan is refused with a clear "not enough money" message when cash is short, and goes through once enough money is added.

Right now AFriendIsWonProposedToAndWed creates the player with 100000 cash. Tapping 结婚 shows a 6500 cost, and clicking WeddingPlanPanel/Root/Ready pays it, leaving 93500. That only covers the happy path. The refusal branch of the plan panel, where the player is short of money, is never reached, so a regression there would go unnoticed. Writing a separate test would mean repeating the whole confession and proposal setup. I would rather start the same player with 5000, which is below the 6500 cost. Then the first Ready click has to be refused, and the same test can continue to the wedding afterwards.

After the refusal I will assert that Dialog/Text0 reads "你的钱不够办这场婚礼。" and dismiss it through Dialog/Options/Option0. Then I will top up with Self.MoneyModifyEvent(5000) and click Ready again. The balance should be 5000 + 5000 − 6500 = 3500, so that becomes the expected value. This also pins down that the refused attempt charged nothing. I need to check that 5000 is still enough for anything earlier in the flow, such as the confession and proposal steps. If any of them costs money, the starting cash or the final expected value would shift. The doc comment should say the plan is refused without the cash, then paid.